GetAttributeDefinition is not safe to call from several threads at once. It keeps small per-dictionary name caches that get filled in and replaced on demand. When many threads look up column names across more dictionaries than those caches hold, lookups can fail intermittently: they throw, or they return no definition for a name that plainly exists. We need concurrent lookups, including the expensive fallback path, to return the same definitions a single thread would get. Callers already use this from parallel code, so sporadic failures here surface as hard-to-reproduce errors elsewhere.

Right now GetAttributeDefinition uses two shared caches, dictionaries and extendedDictionaries, and touches them with no synchronization. On a miss it builds the name map with GetAttributeDefinitionNames. If the cache already holds five or more entries, it replaces the whole cache with a fresh one of capacity 5 and then stores the new map. The expensive fallback does the same for extendedDictionaries. It also overwrites the entry in dictionaries with the extended map, so the exact-name lookup on later calls goes through the extended map.

The cause is plain shared mutable state. A generic Dictionary is not safe when one thread writes while others read or write. Two threads can also insert concurrently, or one thread can reassign the field while another is between TryGetValue and the indexer set. The fallback path writes to both caches, so the race window is wider there. With more distinct dictionaries than the cache holds, the resets happen constantly. That makes the race easy to hit instead of rare.

I'll wrap the whole cache section in a single lock, from the first TryGetValue through the extended lookup and return. The early-return path above it stays outside the lock; it doesn't touch these caches here. One lock covering both caches keeps the pair of writes in the fallback consistent. I'm locking on typeof(Dictionary), which is coarse. Because that object is reachable from other code, I should check the rest of the class for any other use of these fields or of the same lock. A ConcurrentDictionary is the obvious alternative, but it wouldn't make the "reset when full" step atomic with the insert, and it wouldn't keep the two caches in step. I'd have to redesign the eviction too. GetAttributeDefinitionNames then runs under the lock, so a slow build blocks other callers. That's acceptable, since each build happens once per cache miss.

A test should create more dictionaries than the cache size. Sixteen combined dictionaries, each built with CombineDictionaries, is enough. It should then hammer GetAttributeDefinition from a Parallel.For. It should alternate an exact name ("DICOM_Study_Code") with one that needs the expensive fallback ("studycode"), and assert every call returns the DICOM_Study_Code definition. That way both caches churn, and both lookup paths run concurrently against them.